A file download started with the async download client has nothing watching it once it begins, so a download that stalls can leave the program waiting with no way out. When such a download is cancelled, the completion handler also reports the abort as an "エラー" with a stack trace in the log. The download should be checked on a regular interval, and a cancelled download should not be logged as a failure.

Right now the download routine calls DownloadFileAsync, sets statuscode to 3 and returns. After that, only the progress and completed handlers react. Nothing runs on a schedule, so the code cannot notice a download that has stopped making progress or take action on it. I plan to keep a module-level System.Timers.Timer at 1000 ms, attach Timer1Tick to its Elapsed event and start it right after the download starts. The tick logic probably checks the stopwatch or statuscode and cancels the client. Elapsed runs on a pool thread, so anything the tick touches, such as statuscode, is shared across threads. AddHandler runs every time this routine runs, so I still need to check whether the routine can run more than once, which would attach the handler twice. I also need to check that the timer is stopped when the download completes.

Cancelling has a side effect in downloadClient_DownloadFileCompleted. A cancelled download also carries the abort in e.Error, so the current `If e.Error IsNot Nothing` check would log a normal cancel as an error. I will also test Not e.Cancelled in that condition. A test should confirm three things: a cancelled download writes no "エラー" line, a real failure still writes one, and the tick fires about once a second while the download is running.